Documents from Banka Torreria wrapped in a TaltaDex envelope are not recognised, so their embedded visualisation is never extracted and shown. The viewer should find the visualisation in these documents, decode it from Base64, and display it like the other supported e-document formats.

The code tries known XML envelope formats one after another. Each attempt sets a `prefix` and an `encoding`, builds an `XmlNamespaceManager`, and selects the visualisation nodes with an XPath. The first attempt that finds nodes sets `bDone`. After the chain, the common block runs when `bDone` is true and `nodesViz` holds nodes; it appends ":" to the prefix and processes the nodes. A TaltaDex document matches none of the existing namespaces, so `bDone` stays false and nothing is extracted.

I add one more guarded attempt at the end of the chain, in the same shape as the others. It uses the prefix "evvedex", the TaltaDex namespace, and the path TaltaDex/Vsebina/Vizualizacija, and it sets the encoding to "Base64" only when nodes are found. Following the existing pattern means nothing downstream has to change. Because this attempt runs only when `!bDone`, it cannot override a match made earlier. A test should feed a TaltaDex file through the processor and check that a decoded visualisation comes out.